Pressing OK or Cancel on the settings dialog only hides it, so it stays around as a hidden, still-open form instead of ending like a normal dialog. Both buttons should end the dialog properly, and the caller must still read the setting name typed in.

Today cmdOK_Click and cmdCancel set bOK and then call Me.Hide(). That does end ShowDialog's modal loop. But the form is never closed, so no closing events run. It probably also lingers as an open but invisible form, which matters when something such as a UI test looks through Application.OpenForms for the dialog on top. The title-bar close button already closes the form, so the two buttons behave differently from it. I will call Me.Close() in both handlers. A form shown with ShowDialog is not disposed when it is closed, so the code after ShowDialog can still read txtSettingName.Text. I will reword the comment there from Hide to Close.

I still need to check whether any closing handler on this form could cancel the close, and whether the caller disposes the form afterwards. A test should type a name, press OK, and check two things: the returned name matches what was typed, and the form is no longer open. Pressing Cancel should leave bOK False.